Across the SRL and lanyard setup scripts, the cached reference to the shared `Global` singleton is named `a`. The one letter says nothing about what it holds. It reads like an English article in prose: a comment such as "a.Reset runs on every press" is easy to misread. Expressions like `a.man.rigidbody` or `a.srlfadvalues[a.srlfad]` are hard to scan. I want one short, recognisable name for the `Global` reference used the same way in every script, including the comments that mention it. Nothing the user sees or that gets saved should change.

In this toggle script, the `Global` instance is kept in a private field `a`. `Start`, `DelayedStartxx`, `DelayedStart`, `Update` and `OnPointerDown` each fetch it again from `Singleton<Global>.Instance`. `Start` reads `srlfad` from PlayerPrefs and falls back to 0 when the value is outside 0..2. The step methods compare `a.srlstep` with `thisstep` (4) to drive `toggle.interactable` and `toggle.isOn`. `OnPointerDown` sets `srlfad`, calls `Reset`, saves the pref, sets `srlcurrentstep`, and calls `SetSRLStep(thisstep+1)` only when `srlstep` equals 4. Sibling scripts follow the same pattern with the same `a` name: SetWorkType, SetLanyardFAD, SRLFAD, SRLUncoil and SRLDrag. In SRLUncoil it is a local rather than a field.

The trouble is readability, not behaviour. `a` carries no meaning. The comments describing this logic refer to it, so they turn into near-ungrammatical sentences. I'm renaming it to `g`, short for global. It stays as terse as the dense one-liners need, such as the `ExtendRope` call in SRLUncoil, but it points at what it holds.

I considered a longer name like `global`. `global` is a contextual keyword in C# (`global::`), so it would compile but look confusing. I also considered dropping the field and calling `Singleton<Global>.Instance` inline everywhere. That would make the longer expressions much noisier. It would also change structure rather than just naming, which widens what I have to review. A straight rename keeps every statement the same shape, so it is easy to verify.

Care points come next. I rename whole identifiers only, so nothing inside other words changes. String literals such as "Reseting for SRL FAD Change" and the PlayerPrefs keys (`srlfad`, `worktype`, `lanyardfad`) stay exactly as they are, so saved settings keep loading. Comments that name the variable, like the `Reset` note in SetWorkType, get updated so they stay accurate. Because `a` is private, nothing in scenes or prefabs should bind to it. Still, I should check the rest of the project for any other script that reaches into these classes or uses the same convention, so the naming ends up uniform.

No logic changes, so verification is about equivalence. Everything must compile with no leftover references to `a`. The checks should confirm:
- Before step 4 the SRL FAD toggle stays off and non-interactable.
- Clicking a toggle still calls `Reset` before saving `srlfad`.
- The flow moves from step 4 to 5 only when 4 is the furthest step reached.
- The matching step 3 to 4 advance holds for the work-type and lanyard toggles.
- The fall-time rope extension in SRLUncoil still fires once, while `nofad` is set.